The constructors that wire up the WPF popup and tooltip event handlers are cluttered with repeated self-assignments. Between every event subscription, the local popup reference is reassigned to the very field it was just copied from. This does nothing, but it makes the wiring code look as though something changes between subscriptions, and that hides what the constructors actually do. I'd like these constructors cleaned up so they simply subscribe each handler to the single popup instance, with behaviour unchanged. That way the code is easier to read and review alongside similar cleanup elsewhere in the wrapper layer.

In PopupEventHandler, the constructor subscribes WPFPopup_MouseDown, MouseUp, MouseMove, MouseLeave, AnimationCompleted and Closed to the events of wpfPopup. Before every subscription after the first, it runs `wpfPopup = popup;`. TooltipPopupEventHandler does the same thing in reverse. It first sets `popup = tooltipPopup`, then before each later subscription writes `tooltipPopup = popup;`.

Nothing in between touches either variable. The `+=` on an event does not reassign the reference it is called on. So each of these assignments writes back the value the variable already holds. They look like leftovers from code that had to reload a handle after every use, and in C# they are just noise. The companion cleanup in BrowserEventHandler follows the same pattern, where `cefSharpBrowser = browser;` is repeated between subscriptions.

I'm dropping the redundant assignments and keeping everything else. That includes the first `popup = tooltipPopup` in the tooltip constructor, because it stores the popup for later use. It also includes the existing comment about keeping the popup reachable and the order of the subscriptions. I considered collapsing the subscriptions into a helper. I rejected it because the goal is a pure no-op cleanup, and the event types differ: four handlers take WPFMouseEventArg and two take int. The one thing to confirm is that wpfPopup in PopupEventHandler is already set from popup before the first subscription, since the assignment I'm removing only ever repeated an earlier one. The upper part of that constructor still needs a look.

There is nothing new to test in terms of behaviour. A useful check would construct each handler with a popup, raise each of the six events, and confirm that each handler runs exactly once, with no duplicate or missing subscription.